Two race tests leave gaps. The multiplayer test never checks what happens when the police siren RPC arrives a second time with the same "on" value. The race-rules test only covers laps driven in the default direction. Coverage should extend to a repeated siren toggle and to tracks raced in reverse, because split order and lap counting must hold either way.

The remote-car test sends TogglePoliceSirenRPC with true once and asserts the siren is playing. A handler that flips the state, or that restarts the audio, would slip past that. I want to send the same RPC again and assert that policeSiren.isPlaying is still true. That makes sure a repeated "on" is idempotent and not treated as a toggle. I'm not asserting anything about the audio being restarted, only the playing state.

RaceRules_LapsCountOnlyInSplitOrder_PositionsFollowDistanceThenFinishOrder builds a track, sets rc.laps to 1 and drives three drivers. I'll make it a Theory with InlineData for direction 1 and -1, setting rc.direction before rc.Init(). This is better than a copied test because the setup is identical. The rest of the body probably walks the drivers through the splits in a fixed order. For -1, that order, the "wrong order doesn't count" steps and the distance-based positions may need a look to be sure they still mean the same thing reversed. The controller may also need fixing if it ignores direction for split sequencing.